In the MainIntArtefacts component, the fields that track where the next artefact case goes in the two-row grid are named xx and yy. Those names give no hint that they hold a case's anchored X and Y position. I want them renamed to say what they hold, so the grid layout code reads clearly. Behaviour and layout must stay exactly as they are now.

The start-up loop runs i from 0 up to iLast, which is 8. For each case it creates, it places a CasePrefab instance at anchoredPosition (xx, yy), then moves xx right by 100. When xx passes 150, it drops yy from 48 to -48 and resets xx to -150. The comment above the loop already explains this grid, but the field names carry none of that meaning. A reader has to trace the loop to learn that xx and yy are the anchored coordinates of the next case. The fix is a pure rename to caseX and caseY. I am not turning them into locals, even though they are only used inside this method's loop as far as I can tell. That would be a larger change, and it would need me to first confirm that nothing else in the class reads them.

Both fields are private, so the rename stays inside this class. Every use has to change together: the declarations, the starting values 48 and -150, the anchoredPosition argument, the +100 step, the > 150 check, and the wrap. Nothing in the logic changes, so an existing layout test or a visual check still applies. The first four cases created should land at x -150, -50, 50, 150 with y 48, and the next four at the same x values with y -48.